Layer code refers to transform-type bits by names like TRANSFORMTYPE_POSITION_X and the CCTT_B… bit-pattern names. The animation transform-type constants class only exposes its own names (TranslateX, RotateXYZ, ScaleXYZ and so on), so that code does not compile against it. Both naming schemes should resolve to the same bit values so existing layer code works unchanged.

The transform-type constants class already defines the bit values under names such as TranslateX, TranslateY, TranslateZ, TranslateXYZ, RotateX/Y/Z, RotateXYZ, ScaleX/Y/Z, ScaleXYZ, and relative flags like TranslateRelative (0x200), RotateRelative (0x400) and ScaleRelative (0x800). Other code, probably the layer code, uses different identifiers for the same bits: TRANSFORMTYPE_POSITION_*, TRANSFORMTYPE_ROTATION_*, TRANSFORMTYPE_SCALE_*, and a set of CCTT_B… names whose digits look like a binary picture of the mask in groups of three. Renaming every call site would be possible, but it is simpler and less error-prone to add aliases in the class.

I will define each alias as a const int assigned directly from the existing constant, not a repeated literal, so the two sets cannot drift apart. I read the CCTT names as: last group for translate, middle for rotate, first for scale, mapping to TranslateX/Y/Z/XYZ, RotateXYZ and ScaleXYZ. I will not add aliases for the relative flags because nothing needs them yet. Other files that use these names still need a look to confirm they compile. A test should check that each alias equals its source constant, especially the CCTT ones, since their digit layout is the easiest to get wrong.